Pressing Space ends the turn even when it shouldn't: during the opponent's turn, and after the match is over or the game is paused. The Space shortcut should end the turn only when it's the first player's turn and the game is running normally.

Right now GameManager's Update calls EndTurn() whenever Input.GetKeyDown(KeyCode.Space) fires. Nothing else is checked. The End Turn button, though, is already made non-interactable during the AI's turn. So the keyboard shortcut skips a guard that the UI enforces, and it can flip playerTurn while the enemy is acting. It also keeps working once the game has set Time.timeScale to 0, for example after the victory screen. The fix is to give the shortcut the same preconditions as the button: playerTurn must equal PlayerTurn.firstPlayer and Time.timeScale must be 1. I'm checking state directly instead of reading the button's interactable flag, because the button may be re-enabled for other reasons.

The tests need to pin down both cases. In MatchTests, the step that already presses EndTurn during the enemy turn should also press space and assert that playerTurn is still 2. After the won-game screen, pressing space should leave playerTurn at 1.